Typing "scene <type>" as the very first console command does not reliably reach that scene, and a scene type missing from the scenes data is passed to the scene manager anyway. The first typed scene should work as it does on the device, and an unknown type should be reported as an unknown command.

Today the "scene" case in Program.Command calls SceneMgr.Instance.GoToScene(words[1]) whenever a second word is present. If it is the first line typed, no frame has run yet. SceneMgr's Start, which reads the scenes data, has probably not executed, so the navigation acts on an unready manager. On the device the player cannot act before that first frame. So I step one frame via UnityHost.Step(1) when Time.frameCount is 0, rather than forcing Start by hand, which would diverge from real ordering. I then look the type up with DataMgr.Instance.GetFileArray("scenes").GetArrayWithTag("scenes").GetArrayWithTag(words[1]). When that lookup returns null I jump to the default case, so the typo is handled like any other unknown command instead of reaching GoToScene. A bare "scene" with no argument still just breaks.

The test starts fresh and sends "scene arcade" as the first command. It waits until currentSceneType becomes "arcade". It then sends "scene nowhere" and asserts that the command call still returns true and that the scene type remains "arcade". Whether the default path prints anything still needs a look.